The vehicle status card crashes when it is tapped while its BindingContext is anything other than a Vehicle, because the tap handler casts the context blindly. The card should be safe to use with any context. Its timing, busyness and last-cleaned control templates should also be built the same way the other reworked views in the app now build their templates.

Today the component's constructor calls InitializeComponent, and RefreshTap casts BindingContext to Vehicle and invokes RefreshVehicleCommand. The doc comment already admits that any other context throws on tap. I am dropping that handler and the Vehicle import, so the component no longer assumes a Vehicle and the cast can no longer fail. That makes the click wiring that pointed at RefreshTap stale. The markup, or whatever refers to it, still needs a look so that nothing is left pointing at a missing method. I also remove the constructor and the XamlCompilation attribute from this part of the class, so InitializeComponent probably has to be called from the other partial part, and I need to confirm that. I am also adding a CurrentPage field of the component's own type, though what sets it is still unclear to me.

The templates change at the same time. TimingStatus now comes from CreateTimingStatusView. LastCleaned comes from LoadLastCleanedTemplate. Busyness is loaded through a pd loader whose parentValues holds only this, unlike the tickets page's hx loader, which also sets root and holds the template and the resources. The Resources dictionary is still assigned before the FindResource call for "NullToBoolConverter", and that order must hold. A test should check that tapping with a non-Vehicle context does not throw, that all three keys resolve to working templates, and that the converter lookup still succeeds.